The media material operation class resolves its media service through an unqualified `GetService` call whose origin is unclear. It also carries usings it no longer needs. The service lookup should plainly come from the dependency-injection helpers, the dead imports should go, and behaviour should stay unchanged.

In its constructor the class sets `_mediaService` by calling `GetService<IMediaService>(Application.Current)` with no qualifier. A reader cannot tell whether that binds to an inherited member or to something imported. The imports of `SelneTro.Common.Rule` and `SelneTro.ProjectService.ITF` look unused. I will write the call as `ApplicationServiceExtensions.GetService<IMediaService>(Application.Current)`, which probably lives under the already-imported `SelneTro.DependencyInjection`. The lookup then names its source, and it no longer depends on which `GetService` happens to be in scope. I will drop the two stale usings, as the neighbouring controllers are doing with theirs.

The lookup still happens at construction, so the media service has to be registered before this class is built. That fits the router now holding each controller once and creating service-dependent ones after start has registered services. I still need to check that this class is created on that path. A test should build the object after registration, assert `_mediaService` is non-null, and confirm the file compiles without the removed imports.